The date field value converter reads and writes its stored NAV-format date strings using whatever culture the current thread has. On machines or threads set to a different locale, parsing can fail or writing can produce strings that do not match the expected format. Stored values should round-trip the same way no matter the user's regional settings.

The conversion from the stored string to the real object handles null or empty input, the "Now" marker and NAV_MIN_VALUE specially. Anything else goes to DateTime.ParseExact with NAV_FORMAT and a null provider, which means the current culture. The reverse direction calls ToString(NAV_FORMAT) with no provider, so it also uses the current culture. A custom format string is not culture-free. Separators such as ":" and "/", and possibly calendar or digit rules, come from the culture's DateTimeFormatInfo. So a stored value written under one locale may not parse under another, or may be written in a shape other code does not expect.

The stored form is a machine format, not a display format, so I pass CultureInfo.InvariantCulture in both places. I change the parse and the format together so they stay symmetric. The file probably needs a using for System.Globalization; I'll check. The editable-value paths are user-facing and may rightly stay culture-aware, so I leave them alone. A test should set the thread culture to one with different date separators, then check that parsing a known NAV string and formatting a DateTime both give the invariant result, and that a value round-trips.